The loops that build the error message text from the Condition and Rule elements use the loop variable names element1 and element2. These names say nothing about which node each one holds, so the nested loops are hard to follow and easy to misread. Give them names that say what they hold, and keep the output exactly the same.

The method walks each Condition under elementRootError. It gathers that condition's Rule nodes and first looks for one common text. The loop stops at the first Rule text that differs from the first non-empty one. If a difference turns up, a second loop adds every Rule's text on its own, with blank lines between entries, using bIsFirst to handle the separator. Both loops use element1 for the condition and element2 for the rule. The second loop reuses element2 for the same purpose, holding a Rule node. This is a rename only: condition for the outer variable and rule for both inner loops. I am not extracting a helper or changing the logic, so behaviour stays identical.

The only edge case I need to watch is a name collision. No other local in these scopes is called condition or rule. The two rule loops are siblings, not nested, so reusing the same name is legal. None of the comparisons, separators or attribute reads change. Any existing test of the resulting text, covering both the common-text case and the differing-text case, should pass unchanged. Nothing outside this method needs to change.